The fuel-history tests re-sort the readings from GetFuelSelection by TimeEvent before checking them or passing them to event detection. Because of that, they would still pass if the series came back out of time order, so the guarantee that it arrives in chronological order goes untested. The tests should check the series exactly as returned.

In one test, the check that every reading of the first sensor equals the matching reading of the second plus 25 applies OrderBy(l => l.TimeEvent) to s[0] before comparing. In FindsFillAndDischargeInTheData, the series from GetFuelSelection(garage, From, To)[0] is ordered by TimeEvent and copied with ToList() before it goes to GetFuelEvents. Both sorts hide the order the history actually produces. If GetFuelSelection returned readings in the wrong order, GetFuelEvents would probably misbehave in real use while these tests stayed green. Since the indexer already yields a List<FuelLevelType>, I can pass it in directly.

I am dropping the sorts, not adding a separate assertion that the series is sorted. Comparing s[0] element by element against s[1] already pins the order, and feeding the raw series into event detection exercises the path callers use. Other assertions in that test, such as the positional checks on s[1][3] and s[1][6], already rely on order without sorting, so this makes the test consistent. Whether GetFuelSelection really guarantees this order across all sensors still needs a look. If it does not, these tests will fail, and the fix belongs there.